Several things in the driving game go wrong in play. Releasing the on-screen pedal and steer buttons can leave the cab still braking or steering. A pedestrian stepping against the cab plays the crash sound. AI traffic spawns below the road, and stops coming once the cab turns off and drives elsewhere. The pickup passenger disappears with the street walkers. A walker that reaches the end of its path does not head back. The player cab has no gear, air-brake, reverse or horn sounds. The driving tests should pin each of these down so they stay fixed.

The PlayerControls script reads the arrow keys, WASD, Space and H. Today it only writes to the vehicle while a key is held, plus one frame after release, tracked by a keyboardUsed flag. This is so it leaves the touch buttons alone. The catch is that the touch buttons then have to clear their own inputs, and the cab can keep a stale steer or brake. I plan to have PlayerControls write every frame, even with nothing held, and let the touch buttons write after it. In Levels that means building the player car before Panels, so the buttons' Update runs later. Keeping the flag with more special cases would work too, but a fixed write order is easier to reason about.

The first driving test should follow the whole sequence. Release Accel and TurnRight, then press Decel at 20 forward and check the brake and brake light. Next release the down arrow, drop the speed to 0.2 and release Decel. Throttle and steer should both be zero, and braking false. A short press of Accel after that must give the rear wheels positive motorTorque. That proves nothing is still holding the brake.

In the same test I want a pedestrian placed one unit ahead of the cab before the truck comes in. A character controller sends no collision, so no AudioSource on the player should have last played "crash". The truck hit afterwards still has to bring damage to 99, as before. That way the silence is not just the crash sound having broken.

For the sound test, Levels.Car now gets gear, airbreak, reverse and horn clips by default. The test can drop its hand-built car and use Begin() and the real Player. The beep source then becomes the one named "reverse". In WorldTests the spawned event car now sits at y 0.25 rather than -1.75. The traffic test should check that every car tagged AI sits at 0.25, to two decimal places.

I also want a test for traffic that keeps coming where the cab goes. Run 20 seconds and check that every entry from VehicleManager.GetAllVehicles() still refers to a live object, so no destroyed cars linger in the list. Then move the cab with Drive(0, 0, 90), run 5 seconds, and expect at least one AI car. For the pickup, Levels now places the passenger at 3 on the other side and sets it to Untagged. The pedestrian despawn test should therefore assert that Passenger still exists after the far drive.

The walker in the turnaround test starts at x 0, not 0.5, so it is right on the path. After its target flips to the far end, the test records the walker's distance to that end. After another half second that distance must be smaller. Checking only the target flip would miss a walker that turns but stands still. Other tests still need a look to see whether they depended on the old keyboard behaviour or on trigger areas at y 0, since Area now raises them to 2.